The item-removal check on the invoice form still calls the permission evaluator by its old Velrato name. Elsewhere the forms now use the Sila-named evaluator and branch-mode helpers. This form should make the same ChRemoveFatoraItem decision through the Sila evaluator, so the rename is consistent and permission checks share one cached snapshot.

In FrmFatora, removing an item first checks the document state. If DocumentWait is not 1, or Del is not 0, or DonDocumentLable is visible, it only raises the locked-edit notice. Otherwise it asks VelratoPermissionEvaluator.CanExecuteLegacyField("ChRemoveFatoraItem", True) and re-checks the label and the FatoraID/DocumentWait pair. The evaluator class now exists as SilaPermissionEvaluator, and the sibling forms (FrmItemJard, FrmCurrencyEsal, FrmQaidMaly) are switching their calls over to it. This call site is one of the places still using the old name. Whether the old class still exists needs a look, but keeping two entry points would split the snapshot cache and its invalidation stamp.

I only change the class qualifier. The field name, the default argument True and the rest of the OrElse/AndAlso condition stay exactly as they are, so the behaviour does not move. The Arabic comments about keeping the single-edit and item-edit paths in sync also stay. I should search the project for any remaining Velrato evaluator or branch-mode references. A test should confirm that a user without ChRemoveFatoraItem is still refused on a suspended, undeleted invoice, and that a user with it is allowed.